The doc comments on the settings-change handlers and on setSettingsChanged still describe the ranking using old names (sqlChange, textChange, none). The enum values are now Data, OnlyVisual and None. The comments should use the current names so readers aren't confused about which value outranks which.

TextChangedHandler sets settingsChanged to SettingsChanged.OnlyVisual only when it is currently None. SQLChangedHandler always sets it to Data. setSettingsChanged applies the same ranking: Data always wins, OnlyVisual only replaces None, and any other value leaves the field alone. The behaviour is consistent. The problem is the summary comments on these members. They talk about "sqlChange", "textChange" and "none", and none of these names exist on SettingsChanged. Anyone reading the comment has to guess the mapping.

I'll rewrite the two summaries to name Data, OnlyVisual and None, and leave the logic and wording otherwise untouched. Renaming the enum back or adding aliases would be churn for a documentation issue. Since no behaviour changes, there is nothing new for a test to pin down. An existing test could still assert that OnlyVisual never downgrades Data. It's probably worth a quick search for other comments that still use the old names.